Two methods in the restart code, the dirty-document check and the parameterless SaveDirtyDocs, keep the COM application object in a local named `d`. The name says nothing and is easy to confuse with a document. Give it a descriptive name so the restart paths read more clearly. Behaviour, logging and return values must not change.

The dirty-check method fetches `Cdr.App` into a dynamic local `d`. It logs a "RESTART CHECK app unavailable" warning if that throws and returns false if `d` is null. It then reads `d.Documents` into `docs`. The parameterless `SaveDirtyDocs` does the same fetch with a "HOTRESTART" warning and passes `d` to the overload. The trouble is only readability. In code that loops over documents, a single-letter `d` reads like "document", when it actually holds the application object.

I'll rename it to `app` in both methods. That matches `Cdr.App` and sits naturally beside `docs`. I'm keeping the try/catch shape, the null checks, the log texts and the call to `SaveDirtyDocs(app)` exactly as they are. Folding the two near-identical fetches into a shared helper is tempting, but their log prefixes differ and that would go beyond a rename. The variables are dynamic, but the compiler will still catch a missed occurrence, because `d` would no longer be declared. I have to make sure every use of `d` in these two methods is updated, including `d.Documents`. No new test is needed, but the existing restart tests should still pass unchanged.